GetBackup on the inquiry dataset asks the data manager for a node version state named BACKUP. The shared node enums now define only CurrentVersion and Snapshot1 (the one backup slot), so this code no longer builds. Inquiry backups must resolve to that slot again and keep working.

At present GetBackup reads the node for NodeID at FFNodeVersionState.BACKUP. When nothing comes back and autoCreateBackup is true, it calls DataManager.CreateBackup(NodeID) and reads the node again at the same state, because CreateBackup does not return the node. The shared FFNodeVersionState enum now has only CurrentVersion and Snapshot1, and its documentation calls them the live data and the node's one backup slot. BACKUP is gone, and Snapshot1 is its replacement.

I switch both reads to Snapshot1 and leave the rest alone. The null return when no backup exists and autoCreateBackup is false stays the same. The create-then-refetch pattern also stays. I could add an alias or a helper, but that would hide the fact that there is only one slot. Other callers that still use BACKUP probably need the same fix, and I still need to search for them. A test should check that GetBackup returns null without auto-create. It should also check that with auto-create it returns the node from the slot that CreateBackup fills.